The user-management partial classes in Ingress.User carry many private fields and constants that appear to be leftovers: a flag for non-digit user IDs, an unused user-info DataTable, before/after import totals, old progress counters and an "e001" constant. They add noise and make it harder to see which state the import and device-loading code really uses. Clean them out without changing behaviour.

This class declares a long block of private state. Some fields look live, such as the timer and device-read flags, hasInvalidUserId, the status and unregistered-user tables, progressIndex and the result counters. Others look dead: hasNonDigitUserId, dtUserInfo_Data, the S/E totals for users, fingerprints, cards, faces, photos and templates, the counters iProgress, isCounter, iCounter, iImport and iImportErr, and the constant e001. Sibling partials have the same pattern: iCountError, iSuccessCount, two empty string fields, bIsAlphanumeric, and the column-name constants iUID, UID, UIDNO, FULLNAME, CARDNO and FPCOUNT next to rTICK. I plan to delete only the declarations that nothing reads or writes, not to rewrite logic that merely looks similar. The live counters stay as they are, and progressIndex moves onto its own line.

Before I delete anything, I need to search the whole Ingress.User partial class for every name, because other partials share these fields. The column-name constants are the riskiest. A literal such as "EnrollNumber" may still be used as a string elsewhere, and that is fine, but the constant itself must have no references. If the build succeeds, that is the main check. Nothing's behaviour should change, so the existing import and delete flows only need a quick manual run through.